The SMS sending screen builds its detail-mode order lookup by escaping the current order code and splicing it into the SQL text. Other order screens are moving away from building queries this way. This lookup should pass the order code as a bound value, with the same results as before.

In detail mode (DetailSMS), the SMS form builds "select * from TB_Order where number='...'" by running CurrentCode through MySqlHelper.EscapeString and formatting it into the string. It then calls m.GetDataSet. The non-detail path takes its SQL from the parent's IPrintable.GetSQLByGrid. That SQL carries no separate values, so it has to stay as it is. I change the detail query to "number=@pk" and run it through DBQuery.GetDataSet, with "@pk" bound to CurrentCode ?? "". That matches how the sibling screens now call it. The non-detail case keeps calling m.GetDataSet.

The null fallback to an empty string stays, so a missing code still matches no rows and does not throw. The using block and the row loop do not change. A test should check that detail mode still returns exactly the order whose number equals CurrentCode, including a code that contains a quote. It should also check that grid mode, with RDSel1 checked or unchecked, behaves as before.